One test in the MelleRex test suite builds an Outlook manager for a made-up app, then calls SendEmail and expects the token request to fail. Whether it passes depends on reaching Azure AD or on how the network refuses. That makes the suite slow and unreliable on machines with odd or no connectivity. The suite should not depend on outside services, so this check should go.

MailWithoutAnOutlookTokenFailsInsteadOfPassingForSent creates a FenrelorOutlookManager with random GUIDs for the app and tenant. It calls SendEmail and asserts that an AggregateException comes back. Its flattened inner exception must be either a Microsoft.Identity.Client.MsalException or a System.Net.Http.HttpRequestException. So the test reaches out to the real identity endpoint. Its result depends on what the network does. A proxy, a captive portal, DNS oddities or a timeout can produce some other exception type, or a long hang. The two-type check is already a hedge against that, which shows how fragile the test is.

I'm deleting the test outright instead of widening the accepted exception types. Widening would only make the assertion weaker, and the test would still go to the network. I'm not faking the token client here either, because that would need a seam in FenrelorOutlookManager that probably doesn't exist. The neighbouring ServerNotAnswering test stays as it is, since it uses a local TcpListener on loopback. No production code changes. If the no-token behaviour still needs coverage, a test with a stubbed token source should pin down that SendEmail fails and does not report the mail as sent.